The count of pieces still remaining in inventory (InventarBL.GetNrPiecesRemaining) wrongly includes pieces from another shop's ticket whenever that ticket shares the same series and number. The count should cover only the current shop's pieces, so that inventory reflects what this store actually holds.

Ticket series and numbers are only unique within a shop, since TicketPeca rows carry tkp_CodigoLoja. The remaining-pieces count, or the ticket filter it relies on, probably joins pieces to tickets or filters them by series and number alone and never looks at the shop code. A piece that belongs to ticket 7009 of another shop can then match our ticket 7009 and raise the count. I'll make the shop code part of the match wherever pieces are tied to tickets or selected. I want the join key itself to include the shop, not a check bolted on afterwards, because the ticket's identity really is series plus number plus shop.

In the existing test I'll insert a TicketPeca for TestDb.Shop + 1 with series 17, number 7009, item 4 and a 50% rack occupancy, then leave the expected difference as it is. The test then checks that the foreign piece changes nothing. Other queries that match pieces by ticket number alone probably have the same gap and still need a look.